On the NF-e item form, an issuer registered as MEI (tax regime 4) gets the ICMS code list as CST, as though it were under the normal regime. A MEI issues under the Simples Nacional rules and must use CSOSN codes. Right now its items cannot carry a valid CSOSN. MEI should get the same CSOSN list as Simples Nacional (regime 1).

The item form reads the issuer's tax regime from NfeEmitente into m_byt_codigo_3, or uses 3 when no issuer is found. It then binds lke04 to the Csosn list only when that value equals 1, and to CstIcms otherwise. So regime 4 (MEI) falls into the CST branch. I am widening that condition so that 1 or 4 both choose Csosn, and updating the comment to match. I am keeping the explicit comparison rather than something like a range check, because regime 2 (Simples over the sublimit) and 3 are meant to stay on CST, and a range would blur that. Other places that branch on the regime, such as the ICMS calculation or the XML, probably have the same "== 1" test and still need a look.

For the test, I am adding a second issuer with NfeEmiRegTri 4 next to the existing Simples one. I open the item form for that issuer and check that lke04 accepts and keeps 101, a CSOSN code that is absent from the CST list.